The Marcy confrontation about the seeds she gave waits until pansy or lavender reaches Seedling. It should trigger as soon as either flower has sprouted. Seeds that are planted but not yet sprouted still should not count as proof they are flowers.

Right now the check gets the pansy and the lavender from TheGarden. It sets seedsFromMarcy only when one of them exists and its status is at least GardenFlower.Status.Seedling. That holds the scene back for a whole growth stage. A sprouted flower already shows what the seeds were, and the comment's own wording, "haven't sprouted", points to Sprout as the real line. Other code is moving to status thresholds in the same way. The palace death check now uses Sprout, and the garden code now compares against Dead rather than TinySpark. So I lower both comparisons to Status.Sprout and update the comment to match.

Edge cases: a null flower is still skipped, and a Seed or unplanted status still does not trigger. Because this is a >= comparison on the enum, it probably also fires for Dead or any status ordered after Sprout, and I should check the enum order to confirm. A test should confirm that a pansy at Sprout triggers the scene, that a lavender at Seed alone does not, and that both being null does not.